When the product name passed to InitApplicationPrep is not one of the four known products, the suite's application properties object is not created. Such a product should get the suite's own clsInit, with dealer details still read from the product folder.

InitApplicationPrep builds a ProgId from "AppProp", the product flag, the company name and ".clsInit", then calls CreateObject. For the four known products this yields a subclass such as clsInitDist or clsInitRetail. For any other product the flag is empty, so the name is "AppPropWhatNew.clsInit", probably with WhatNew as the company name. clsInit itself carries no ProgId attribute, so it gets the default namespace-based name and nothing answers to that string.

I could special-case unknown products inside InitApplicationPrep and construct clsInit directly. Instead I will give clsInit the ProgId the existing scheme already produces, so one creation path serves every product. I still need to check that the class is visible to COM and registered the same way as the subclasses. The test should call InitApplicationPrep with an unknown name such as "XYZ" and assert that it gets a clsInit. With DealerShipProgram=1 set, it should also assert that DealerId still comes from auth.cfg, then restore the RPOS7PATH registry value it overwrote.